When the UI culture has no resources of its own, such as French, the add-in shows English, but the settings dialog's language drop-down selects the first entry instead of English. The drop-down should show the language the UI is actually displayed in.

Today the form looks up ResourcesManager.CurrentUsedCultureName in LANGUAGES. An unsupported name like fr-FR gives -1, and Math.Max clamps that to 0. So the first language is offered, while the resource fallback actually renders English. The clamp hides the mismatch rather than fixing it. I will normalise the name first with ResourcesManager.AdjustCultureName, so that the lookup uses the culture whose resources are really in use.

Once that is done I drop the clamp. If the adjusted name were still not in LANGUAGES, SelectedIndex would be -1 and nothing would be selected, which seems better than quietly pointing at the wrong language. I need to check that the adjustment always returns one of the LANGUAGES entries.

The settings test should pin down this case. It sets Resources.Culture to null and CurrentCulture to fr-FR, then expects index 1, the English entry. It should restore CurrentCulture in its finally block next to the other settings it already restores.